Two geometry operations on `PolygonS` give wrong results. `Versatz` (offset) breaks when the outline is closed, meaning the first point is repeated at the end, and when three consecutive points lie on a straight line. The expected result is the plain offset outline: closed if the input was closed, and with the middle point of a straight run moved outward like the rest. `UeberlappeMit` drops holes (`Aussparungen`) when one polygon lies completely inside the other, so the area of the result is too large. Holes should be kept, trimmed to the result.

`Versatz` visits every entry of `poly.Punkte` and intersects the two shifted neighbouring edges through `SchnittPunktZwischen`. On a closed outline the repeated last point is treated as a corner of its own. Its next neighbour is probably a point identical to it, so that edge has no length and the result is nonsense. For three points on a line, the two shifted edges are parallel and the intersection is undefined. I will stop the count one point early when `IstGeschlossen()` is true. For collinear triples, detected with `GetOrientierung(...) == Orientierung.Kollinear`, I will take `offset1`, the point shifted along the normal, because both parallel edges pass through it. If I shortened the count, I close the result again with `Schliesse()` so the output keeps the shape of the input. I considered handling the parallel case inside `SchnittPunktZwischen`, but that would change every other caller, and the orientation check here is cheap and local. I still need to check how the holes are offset further on, since they may also be closed outlines.

In the overlap routine, the early returns for full containment copy only the outline, so `oeffnungen` and `weitereOeffnung` are lost. In those branches I will set `Aussparungen` to every hole, each clipped with `UeberlappeMit` against the polygon being returned, and drop any that come back empty. This keeps the fast path and stays consistent with the partial-overlap path.

Tests should check these cases. Offsetting the closed 10×10 outline by 1 gives the corners from -1 to 11 with the start point repeated. An open outline with (5,0) between (0,0) and (10,0) gives (5,-1). For the overlap, a square with a 1×1 hole inside a larger square has area 15. Holes that only partly fall inside the clipping rectangle are trimmed, giving area 14. The same area of 15 should also come from `Ueberschneidung`.